Two test classes each carry their own private helper that taps a UI path and then waits for game time. The gallery tests' version takes an optional wait and formats it culture-independently. The misc tests' version always waits 2 seconds. The copies can drift apart, and the next test class will probably grow a third. The wanted outcome is one tap-and-wait, kept with the other shared test setup. It should default to 2 seconds, allow a different wait, and always write the wait with a dot decimal. Both classes should use it and behave as they do today.

Today MiscTests has a private static Tap(string path) that sends "tap " plus the path to Program.Command, then sends the literal "wait 2". GalleryTests has its own private Tap(string path, float wait = 2f). It sends the same tap, then builds the wait command from the float with ToString and CultureInfo.InvariantCulture. The two do the same job. Only the gallery one can wait less or more, which it does for "Button LevelUp" (0.5) and "_Upgrade" (5).

The need is duplication rather than a failure. Each test class that walks through scenes wants this step, and copying it invites small differences. The main risk is a later copy formatting the float with the current culture. On a machine with a comma decimal separator that would produce "wait 0,5", and the command parser probably would not accept it. One definition removes that chance.

The obvious home is the static Play class. It already holds what the tests share: the player's start, the Spine animation a model plays, and the store's pay switch. Its header comment lists those things, so I'll add the tap and its wait to that sentence. I'll also add a comment on the method saying the wait defaults to 2 s and covers things like a scene change. I'll keep the gallery signature, because it is the more general one. That means Tap(string path, float wait = 2f), formatted with CultureInfo.InvariantCulture, so Play's file needs a using for System.Globalization. I could instead put the helper on Program next to Command and Resolve. But Program is the command layer the helper calls into, and a 2-second default is a test convention, so Play fits better.

For the misc tests, the default of 2f written invariantly comes out as "2". That is the same text the old literal sent, so every call there keeps its timing. GoToTheWorlds, GoToTheFirstMap, GoToTheFight, the layout checks across the Characters gallery and the Piece Finder, the WorldSelection balloon check and the tutorial's "Button Next" all switch to Play.Tap with no argument. I'll leave the raw Program.Command pairs alone. These are "tap Button Play" followed by "wait 0.5" in GoToTheFight, and "tap Button Next" followed by "wait 3" in the tutorial. Their waits differ from the default and they read fine as they are. Folding them in would be a separate choice that isn't needed here.

In GalleryTests, the private helper goes away. OpenGallery, OpenProfile, the tile tap on Betsy, LevelUp, Improve, _Upgrade and the next/previous character buttons all call Play.Tap. The calls that pass 0.5f and 5f keep those arguments, so their waits are unchanged. Any other test class with a private Tap of its own still needs a look, since it could move over the same way. Names must not clash: once the private methods are gone, the qualified Play.Tap is unambiguous.

No new behaviour needs a dedicated test. The existing scene-name assertions after each tap are what pin this down. Those are MainMenu, WorldSelection, Map, Fight, SearchItems, Characters and CharacterProfile. The gallery checks on level, coins and sub-rarity after a shorter or longer wait matter too. All of these should still pass unchanged. Those waits are what shows the default and the explicit values reach the game intact.